The routine that cleans a comma-separated ID string down to its integer parts is private to one business object class. Other query-building code that puts IDs into an IN (...) list cannot use it. It should be shared so every such list is filtered the same way.

Today the business object class that builds the cost centre, cost unit and currency filters owns a private static IDList. It splits the input on commas, trims each part, keeps only parts that long.TryParse accepts under invariant culture, and joins them again. A null input gives "". Because it is private, any other place that builds an IN list has to copy it or do without. I want one copy in the shared tools class, next to ConstructDPCCString, so behaviour cannot drift between copies.

I'll make it a public instance method there, since callers already reach that class through a MyTools instance. The old private copy goes, and the five call sites switch to MyTools.IDList. I should check that MyTools is a field of that class pointing to the tools type. The method uses List<string> without qualification, so the tools file probably needs a using for System.Collections.Generic. Tests should cover null giving "", " 3, x,5" giving "3,5", and a signed value like "-1" passing through unchanged.